In the purchase-order editor, the quantity and unit-price boxes in the list's right-click menu do nothing when running under Mono. A user opens the menu on a line, types a new quantity or price, and presses Enter. The sub-menu closes, but the line's value, its amount and the order total all stay unchanged. On Windows the same steps work. Entering a value with Enter should update the focused line and the total on both platforms, so orders can be edited without a workaround.

Right now 数量NToolStripMenuItem and 单价PToolStripMenuItem handle KeyDown. On Return they call SetLineValue with column 2 or 3 and the parsed text, then hide ContextMenuStrip1. SetLineValue writes the value into the focused ListView1 line, recomputes that line's amount and puts the new total in AllCount. The boxes sit in a sub-menu. Under Mono, Enter's key-down inside a sub-menu seems to be used up by closing the menu, so the box's KeyDown handler probably never sees Return, and nothing gets written. The key-up for Enter still arrives at the box, so that is the event to act on.

The smallest fix is to switch both handlers from KeyDown to KeyUp and keep their bodies the same. I could instead catch Enter at the ContextMenuStrip level, or subclass the box to override its key processing. Either would add more code that depends on the platform, and it would also have to work out which box was active. Changing the event keeps each box responsible for its own column. The GotFocus comment says KeyDown is what restores the prompt after Enter, so it has to name KeyUp now. I'll also note the Mono reason on SetLineValue so nobody switches it back.

Edge cases: on Windows, key-down no longer triggers anything, but key-up still arrives while the box has focus, so the update should happen exactly once. If the menu has already closed before key-up, the box may not get the event. That needs checking on both runtimes. A test should open the menu on a line and type into each box in turn, a quantity and then a price, pressing Enter after each. It should check that column 2 or 3 changes, the line amount and AllCount update, and the prompt text comes back. It should also check that nothing happens when no line is focused.